The DebitCurrency method on GameSparksManager names its amount parameter creditAmount. That name is misleading, since the method subtracts the amount from the player's soft currency and sends a debit event. The parameter should be named for what it does, and behaviour must not change.

Right now DebitCurrency(string currencyShortCode, int creditAmount) marks PlayerPrivateAccountData dirty. When the code is "soft_currency" it subtracts creditAmount from softCurrency locally. It then sends a LogEventRequest with key "debit_currency" and an "amount" attribute set to the same value. The parameter name was probably carried over from the credit method just above it. A reader would easily think it adds currency. I'm renaming it to debitAmount and using that name at both places inside the method. The same kind of naming cleanup is going on in other classes, such as CityView, CardInfoPopup and Mod.

This is a rename only. The subtraction, the event key, the "amount" attribute name and the response handling that calls RequestData all stay the same. Callers pass the value by position, so they probably need no edits. Any named-argument call using creditAmount: would break, though, so I still need to search the project for those. A test should check that debiting soft_currency lowers softCurrency by exactly the given amount and sends that same amount.